The hub shop item code no longer builds against the current APIs. Its sprite-loading calls pass named arguments that the graphics helper does not accept, the army-hat unlock uses a hat identifier that does not match how hat unlocks are indexed elsewhere, and it calls the shop's message setter without the argument it needs. I want this file to compile again, with the same behaviour: same sprites, same unlock, same message reset.

The item's constructor loads its Back and PriceBack sprites through Graphics.GetAnimatedSprite using the named arguments addToObjects and setTexture. Those names do not match the helper's parameters, so the calls fail to resolve. The parameters I have to use are probably addToUpdateList and setFrame. Other call sites are being adjusted at the same time, some by switching to positional arguments. Here I keep named arguments so the two true flags stay readable next to the comment about child positioning. I have to pass the same two true values as before, just under the correct names.

The boss-revive reward indexes HatUnlocks with (int)HatID.Army_Hat, for both the current player and, in local multiplayer, every player with save data. Elsewhere the minigame reward indexes the same array through a HatUnlocks enum (HatUnlocks.PithHelmet), so I use HatUnlocks.ArmyHat for consistency. One thing I still need to check is that ArmyHat has the same numeric value Army_Hat was meant to have. If it doesn't, an existing save's unlock flag would move to a different slot. The condition stays BossRevives >= 5, and the loop with its null check on SaveData stays as it is.

At the end of the refresh, the HubShop cast calls SetMessage() with no arguments. Its signature probably requires a string, so I pass an empty string, which presumably clears the message. That assumption is worth confirming. A test should check three things: the project compiles, reaching five boss revives sets the army-hat flag for all local players, and the shop message is blank afterwards.